When the ABH room assignment looks up the owners' lodging item, the query opens a fresh database context. That context is never disposed, and it ignores the connection or transaction the caller passed in. The lookup should run on the caller's context, consistent with the rest of the assignment flow.

GetItemHabitacionHospedajePropietariosAsync already takes a DapperContext, dpCx. It uses dpCx to read the parameter holding the item id through CacheInfo.Cache.GetParmAsync. It then builds a brand-new DapperContext just to select the Merlin_ConceptosFacturacion row. That context is created inline and never disposed. The query also runs outside whatever connection or transaction dpCx carries, so it may not see uncommitted rows the caller has written, and it costs an extra connection on each assignment. The fix is to run the select on dpCx itself.

I could instead clone the context, the way other item code does with Cx.Clone. But this is a single read inside the caller's unit of work, so sharing the context is simpler and keeps it consistent. The result should be unchanged: the concept with NumIdConcepto equal to the parameter, or null if there is none. A test should check that the item comes back through the supplied context, including inside an open transaction, and that no extra context is opened.